The player-driven tests cover getting from boot into a NoomTetris session, but nothing covers the full round trip through the hub script: launching NoomTetris from its card, clearing a line, and leaving back to the hub. A regression could leave the line counter wrong, leave the minigame scene loaded, keep the status marked as in-activity, or fail to persist the status to the profile. I want a test that catches all of these.

The existing fact boots a Player.Session in a temporary folder, drives it into the minigame, and asserts that StatusManager reports Numbers1 as the launched session and Gym_NoomTetris_MiniGame as the current activity. It then quits the player and deletes the folder. I'll follow the same shape in a new fact. It reads a hub.txt script from AppContext.BaseDirectory and feeds each line to player.Run. It skips "quit" so the test can inspect state before quitting itself. That script probably needs to be copied to the output directory, which I'll need to check. Right before the script clicks Canvas/ButtonHome, the test reads the Canvas/Counter Text and asserts it shows "1". That confirms the cleared line was counted before the player leaves. I'm adding a UnityEngine.UI import for Text.

After the script finishes, ScHubProgression should be loaded and ScNoomTetris should not. The status should have InActivity false and should still name Numbers1 as the launched session. To check persistence, I keep a reference to the in-memory Status, call Load on the StatusManager, and assert the reloaded status equals the earlier one. This relies on StatusInfo having value equality, which I still need to confirm. Cleanup is the same as in the other test.